The dashboard configuration-testing code in the Models.ForDashboard namespace writes every localized string lookup as Utils.LocExtension.GetResourceByKey(...), with a partial namespace prefix. Sibling classes for ECC, ECS and the dashboard service are being cleaned up the same way. The prefix adds noise to long lines such as the string.Format error messages, and it depends on how the name "Utils" resolves from inside the nested namespace. The lookups should read as plain LocExtension calls that match the rest of the project. Step order, messages and results must not change.

Right now every lookup in this class reaches the localization helper as Utils.LocExtension.GetResourceByKey. That covers the start-service step in the step table, StopService, LoadSystemInfo, VerifyNetVersion, CheckConnectionToEcs, and the catch blocks of the later ECS call that returns null on failure. From inside CYTENIA.Advance.TDP.DT.Models.ForDashboard, the word Utils probably binds to CYTENIA.Advance.TDP.DT.Utils by walking up the enclosing namespaces. It works, but it is a half-qualified name. Nothing else in the file seems to need it.

The reason to drop the prefix is readability and consistency. The error-message lines are the worst case: a string.Format with two lookups, each carrying the prefix, wraps badly. The same tidy-up is happening in EccViewModel, in EcsConfigTesting and in DashboardService. There, Models.Shared.ClientSettings, System.Collections.Generic.Dictionary, System.Threading.Tasks.Task and a fully qualified interface type are all being cut down to simple names, with using directives added where they were missing. This file should follow the same rule so the classes read alike.

Another option the code itself offers is the extension-method form that EcsConfigTesting already uses, "ConnectToEcs".GetResourceByKey(). I'm not switching to that here. It would change how every call site is written, not just shorten it, and EccViewModel keeps the static-call style too. The smallest change is to remove the Utils. prefix and keep LocExtension.GetResourceByKey as a static call. Each call still gets the same keys: StartDashboardService, FailToStartDashboardService, ServiceStop, ServiceStopFail, CheckSysInfo, CheckIfNetFrameworkExist, PleaseCheckIfNET4Exist, ConnectToEcs, ErrorConnectToEcs, UnknownError, TimeOut and EndpointNotFound. Every message should render exactly as before.

What could go wrong is name resolution. A bare LocExtension only compiles if CYTENIA.Advance.TDP.DT.Utils is imported. The file probably has that using directive already, because no other edit in this class should be needed, but I'll confirm it builds rather than assume. The second risk is ambiguity. If another imported namespace also defines a LocExtension, the bare name becomes a compile error. The half-qualified form hid that case, so I want to check it. Oddly, dropping the prefix also makes the code less fragile. If a type or namespace called Utils ever appeared under Models or Models.ForDashboard, Utils.LocExtension would quietly bind to the wrong place or fail to build.

Nothing else here has to change with this. The step table keeps its keys 0 to 4 and its lambdas. CheckConnectionToEcs still returns false from each catch, and the later ECS call still returns null. VerifyNetVersion still starts with ActionResult set to true and only sets the message when the registry check fails. The FaultException handlers aren't touched. I'll do a quick search for any Utils.LocExtension left in the project, so this file doesn't end up as the odd one out next to the sibling classes.

This change has no behaviour to test beyond a clean build. If there are tests around the connectivity steps, the useful thing to pin down is that the ActionName and Message texts still come from the same resource keys. For example, a forced timeout in CheckConnectionToEcs should still produce the ErrorConnectToEcs format filled with the TimeOut text, and a missing .NET 4 should still attach PleaseCheckIfNET4Exist to a failed result.